The generated save DTO readers for optional fields, such as observedGroupRevision, runId, roomId, roomGeneration, generation, cellX/cellY and recipientOwnerId, each wrap one branch of their conditional in an explicit Nullable<T> cast. The casts are noise in code people read and review, and they are applied unevenly: sometimes on the null branch, sometimes on the value branch. I want these getters to rely on the property's declared nullable return type and drop the redundant casts. Behaviour must not change. Absent or JSON-null fields still read as null, never zero or an empty Guid.

Each optional getter has the same shape. It fetches the field with Field, checks that it is non-null and that its Kind is not JsonKind060.Null, and then either decodes the value or yields null. The decoder can be AsInt64Decimal, AsInt32 or ContractDomains060.Uuid. The two branches have no common type on their own, because a long and a bare null do not unify. So every getter casts one side to Nullable<T>. In this file the cast sits on the null branch. In the sibling readers it sits on the value branch, or on the null branch when the condition is inverted, as in the Guid?/int? getters.

In every one of these getters the conditional is the direct operand of return in a property typed Nullable<T>. That gives the conditional a target type. When the compiler targets the conditional to that type, each branch converts to Nullable<T> separately. The null literal becomes an empty nullable, and the long, int or Guid is wrapped. The explicit cast therefore adds nothing. I still need to confirm that the language version every consumer of these files compiles with supports target-typed conditionals. If it does not, these getters will fail to compile rather than change behaviour quietly. I would rather find out now than in a downstream build.

I am removing the cast outright and not rewriting the getters another way. One rejected option is swapping the literal for default. That is exactly the trap the existing summary on observedGroupRevision warns about, because default would type as the underlying value type and hand back zero for an absent revision. The other is an if/else with two returns, which is more churn across many generated members for no gain. Keeping the literal null and deleting only the cast leaves every condition and decode call the same. That includes the bounds passed to AsInt64Decimal and AsInt32, and the Uuid parse. Only the typing changes.

The same edit has to be made consistently. That covers both observedGroupRevision getters here, and the runId, roomId and roomGeneration trio on the newBoundary reader. It also covers the matching members in the other save readers: runId, roomId, roomGeneration, generation, cellX, cellY and recipientOwnerId. If these files come out of a generator, its template probably needs the same adjustment, or the casts will come back on the next run. Non-nullable getters such as captureId, worldInstanceId and outcome are untouched. So are the reference-typed ones such as error, originalReceipt and targetSourceSha256, which already return null without help.

The summary on observedGroupRevision explains the cast as what gives both branches one type. Once the cast is gone, that comment describes something no longer in the code and probably needs rewording. Its point still holds: an absent revision comes back as null, not zero, now because of the declared return type.

Tests should pin the observable contract on at least one getter of each kind: Int64, Int32 and Guid. A missing field must read as null, and an explicit JSON null must also read as null. A present value of zero must read as zero and not as null. Int32.MinValue, Int32.MaxValue, Int64.MinValue and Int64.MaxValue must round-trip. A malformed UUID string must still fail through ContractDomains060.Uuid, not turn into null. These cases show that dropping the casts left the null/zero distinction and the error paths exactly as they were.